The endpoint arguments for the application server are named valueA and valueB everywhere: in Set_Appserver on the class and the COM interface IKBiDatma, in the saved fields used for reconnects, and in the ServiceWrapper constructor. Nothing says which is the host and which is the port, except a comment. Rename them so the signatures describe themselves, without changing behaviour.

Set_Appserver(valueA, valueB) saves its arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later calls Set_Appserver again with the saved fields to rebuild the channel before login. ServiceWrapper puts together net.tcp://valueA:valueB/ plus the contract name. Only the ServiceWrapper summary says valueA is the host and valueB the port. A caller reading the IKBiDatma interface gets no hint, and swapping the two would go unnoticed until a connection fails. I could just add doc comments to the interface, but the names themselves are the problem. Renaming to host and port makes the comment in ServiceWrapper redundant, so I trim it.

The rename has to be consistent across the interface, the implementing class, its two private fields, the reconnect call in InicializaServer, and the ServiceWrapper constructor. Since IKBiDatma is a COM-visible interface, parameter names may show up in type library metadata, but the order and types stay the same. Late-bound callers passing named arguments would probably need a look. The address string format does not change. A test should check that Set_Appserver("h", "p") followed by a reconnect targets net.tcp://h:p/IKBiDatmaWCF.